Removing an item from a UIListView leaves its row height behind. Every later item keeps its old index, so rows after the removed one get the wrong heights. The list also does not redraw after a removal. Separately, a selection index equal to the item count slips past the out-of-range check in Refresh. Removal should keep heights aligned with the remaining items, trigger a refresh, and reset any selection that points past the end.

Right now Remove only calls Items.Remove(item). RowHeights is keyed by item index, and AddItem fills it with _items.Count - 1, so after a removal the entry for the deleted index stays and every later key is off by one. The comment in AddItem says Clear is the only method that removes these entries, and that stops being true here. Remove also never sets _needsRefreshed. In Refresh, the guard uses SelectedIndex > _items.Count, which lets SelectedIndex == Count through. That is one past the last valid index, and it becomes reachable after removing the last item.

My plan is to get the index with IndexOf before removing. Only if Remove returns true do I rebuild RowHeights: I snapshot the pairs, clear the dictionary, drop the removed key and shift higher keys down by one. Re-adding into a cleared dictionary avoids key collisions that in-place shifting would cause. Duplicate items are fine, because List.Remove takes the first match, which is the same one IndexOf found. I then set _needsRefreshed either way, change the guard to >=, and update the AddItem comment. Tests should cover removing a middle item and checking the shifted heights, removing the last selected item resetting the selection to 0, and removing a missing item leaving the heights untouched.